The group and guild protobuf serializers no longer build against the current message definitions. Each message's Opcode enum now has a single member named OPCODE, the guild search status values are STATUS_OK and STATUS_SERVER_OFFLINE, Ocean.Data.Group is a type rather than a namespace, and the protobuf library spells the varint wire type Variant. These serializers need to match those names so the project compiles again. Nothing on the wire may change: the same field numbers, wire types and opcode numbers must be written and read, so clients and servers stay compatible.

These hand-written Write and Read routines cover GroupMessage and its MemberFlagsParams, OfferParams and OnlineParams, GuildCreate, GuildNameAvailability, GuildSearch and GuildSearchResults. They still use the old names: WireType.Varint for every integer and boolean field header, a descriptive member name for each Opcode (GROUP_MESSAGE, GUILD_CREATE, GUILD_NAME_AVAILABILITY, GUILD_SEARCH, GUILD_SEARCH_RESULTS), SUCCESS and FAIL for SearchStatus, and a plain namespace import for Ocean.Data.Group. None of these match the definitions any more, so the file fails to compile.

The cause is a rename in the shared definitions. Every opcode enum now exposes one member, OPCODE. The sibling serializers for Self, FleetCreate, ForceStartMatches, FreeShopSkip and the inventory messages are being brought to the same OPCODE and Variant spelling, which tells me the rename is project-wide and not a one-off. Group now behaves as a type that holds MemberFlags, so the import has to become a static using. Otherwise MemberFlags and its members, such as MemberFlags.NONE, will not resolve without qualification.

I could restore the old member names in the definitions, or add aliases there. But that fights the convention the other serializers are already moving to, and it would leave two names for each value. I could also copy the sibling files and write (int)Opcode.OPCODE instead of the numeric literal. I'll keep the literals (120, 115, 199, 37, 38, and 1 and 2 for the status). That keeps the wire value readable here and makes this a pure rename. Each opcode's numeric value stays exactly as it is, as does the status mapping: 1 is STATUS_OK and 2 is STATUS_SERVER_OFFLINE. The same applies to the default branches that call ThrowEnumException, the field numbers, the order of fields, and the Specified guards on the GuildNameAvailability availability booleans.

SearchStatus is handled in two places: inline inside the GuildSearchResults writer and reader, and again in its own standalone Write and Read. Both need the rename, or the type will compile in one path and break in the other. The MemberFlags switch continues past NONE, so I still need to check that its other case labels match the enum as it now stands under Group. The static using could also bring in other nested names that clash with types already in Ocean.Proto. That is probably fine, but the build will tell me. Field accessors such as expiration_time, item_id and is_online are not affected by the rename, though a compile will confirm that too.

Beyond this file, I'll grep the rest of the project for the old opcode member names, SUCCESS and FAIL on SearchStatus, and WireType.Varint. Callers that build these messages or compare opcodes probably still use the old spellings. Any remaining namespace-style imports of Ocean.Data.Group need the same static treatment.

A test should round-trip each message through these serializers and check the bytes. GroupMessage must still write opcode 120, GuildCreate 115, GuildNameAvailability 199, GuildSearch 37 and GuildSearchResults 38. SearchStatus should map STATUS_OK and STATUS_SERVER_OFFLINE to 1 and 2 and back, in both the inline and standalone paths. An unknown opcode or status number must still raise the enum exception. Integer and boolean fields should still go out with the varint wire type under their existing field numbers, so older peers decode the output unchanged.